The command tests only cover the earlier command families. Two that users rely on have no test. One is building a solid by extruding a sketched closed profile. The other is the physical properties readout for a picked body. Without tests, a regression in either one, such as a wrong volume, a missing face or a command that never finishes, would not be caught. I want tests that drive each command the way a user does, through the running application and the viewport selection. They should check both that the resulting geometry or measurements are correct and that the command ends once accepted.

The test helper ModelSession builds a model document with one viewport and passes false as the last argument to the Model constructor. As far as I can tell, that flag controls whether the base features are created. That probably includes the XY plane a sketch needs to sit on. The helper's Pick method only accepts an ISelectableItem and wraps it in a SelectedItem with an empty block-reference stack. This covers picking a body or a Brep. It does not cover picking one curve inside a sketch, which is selected through a dedicated selection type carrying the sketch entity and the curve index.

The extrusion test needs a sketch on session.Model.XYPlane. So I give the ModelSession constructor an optional bool baseFeatures that defaults to false and is passed through to Model. The existing tests keep calling it with no argument and behave exactly as before. I prefer this to a second helper class, because the rest of the setup is the same: the active document, the visible viewport and the main window. I also split Pick into two overloads. The ISelectableItem one builds the SelectedItem and forwards it to one that takes a ready-made SelectedItem. That lets the test pass a SelectedSketchCurve directly without touching the selection manager itself.

For the extrusion, I draw a 10 by 20 rectangle from four AddLine calls on the sketch entity and update the model. Then I start BrepExtrusionCommand through CmdManager.StartCommand and pick each line by its index in CurveList. The first Accept should close the profile step, and I assert there is exactly one profile. This catches both a rectangle that fails to close and one that splits into pieces. After that I set ExtentA.Amount to 5, turn Simplify off, and accept again. I leave Simplify off so the face count stays predictable. Then the test checks four things: the command is no longer active, exactly one body has a Brep, that Brep is closed with six faces, and its mesh volume is 1000 with the centroid Z at 2.5. The centroid check pins the direction. An extrusion toward negative Z would have the same volume but the wrong centroid.

For physical properties, I import Brep.CreateBox(10, 20, 5), start the PhysicalProperties command, pick the body's Brep and accept the current selection step. The result should be a PhysicalProperties.Properties with a body count of 1, a volume of 1000 and a surface area of 2*(200+50+100). The centroid should be (5, 10, 2.5), which assumes CreateBox puts its corner at the origin. I compare the centroid after rounding each coordinate to six places so that floating noise does not fail the test. A final Accept should end the command, so I assert it is inactive.

Both tests run inside WithoutSettingsFile, because commands read the user's settings when they are created. That keeps the defaults in use. I need new using directives for devDept.Geometry, which supplies Point2D and VolumeProperties, and for the commands namespace of the application core, where PhysicalProperties lives.

One edge case is the mesh tolerance of 0.01 in the extrusion volume check. For a planar box this should make no difference, because triangulating flat faces is exact, so precision 6 is reasonable. Another is that the profile step might auto-advance after picks. The test accepts explicitly, which matches how a user finishes a selection.